In the screen-refresh code of the RA006 print-selection form, and in many other forms and grids across the project, each editor is filled in two steps. First the source value is copied into a throwaway local String with a long name, and then that local is passed to SetTextIfDifferent. The extra locals add noise and make these repetitive blocks harder to scan and review. The wanted outcome is that each editor is filled straight from its source field, with exactly the same runtime behaviour as today.

In the refresh routine, the two dictionary-code editors for the service group and the service code each get Enabled, TabStop, EnabledLook and ReadOnly set. After that, the value of v_Grupa_swiadczen.K_Kod_ze_slownika or v_Kod_swiadczenia.K_Kod_ze_slownika is read into a local String, and that local is passed to SetTextIfDifferent. Each local is used exactly once, on the very next line. It carries no transformation, null check or trimming, so it adds nothing but length. The same two-line pattern repeats in other forms and table rows with varying local names (…_value, …_text, …Temp, k1, update…), which makes these blocks look less uniform than they are.

My plan is to pass the field expression directly to SetTextIfDifferent and drop the local. Evaluation order does not change. The property is still read once, before the call, and nothing between the old assignment and the call touched it. So the value handed over, and the "only if different" comparison inside SetTextIfDifferent, stay the same. The lines after these editors also stay as they are: RadioPanelv_Wg_GrupyKodu.Value, the Button_ enabled check on v_Wg_GrupyKodu, and the Button__1 enabled check that re-reads v_Grupa_swiadczen.K_Kod_ze_slownika. I also won't add any helper that bundles ReadOnly with SetTextIfDifferent. That would be a larger refactor than the readability goal calls for.

The one thing to check is that the property getters have no side effects or cost that would make reading them inline different. Since each is read once either way, it shouldn't matter. The sibling forms get the same mechanical treatment. Any remaining places where a local is genuinely reused still need a look before touching them, as in the A5_1 case in the document-list grid. A test for this form should pin down that after a refresh both editors show the current group and service codes. It should also confirm that an unchanged value leaves the editor text untouched.